In the cape rune depth-map pass, the counter for grid cells where two separate, non-mirrored parts of the cape land is called `both`. That name does not say what it counts, and it does not match the "общих текселей" (shared texels) label it feeds in the diagnostic note. Please give it a name that matches that meaning and the log text. The counting and the logged output must stay exactly the same.

The depth map marks each cell in `mirrored` as 0, 1, 2 or 3. When a cell already holding 1 or 3 receives a point whose Y plus |X| distance from the stored point is over .03, the cell becomes 2 and the counter goes up. Because only 1 or 3 can move to 2, each cell adds to the counter at most once, so it counts cells where different places of the cape overlap. It sits next to `gap` for mirrored cells and `deep` for hidden ones, and `CapeRunes.Note` prints it as "общих текселей". The name `both` says none of this and reads like a flag, so anyone comparing the log with the code has to work out the link. Renaming it to `shared` matches the log wording and the comment about state 2.

This is only a rename. The declaration, the single increment inside the state-2 branch and the use in the note all change together, and no conditions, thresholds or output text change. The variable is local to this method, but I still need to check the method for any other use of `both`, so that nothing is left pointing at the old name. A test should confirm the note reports the same three numbers as before for a given cape.